Saved CSV files get a header in which every non-ASCII character has become '?'. The header includes the Chinese label "版本". The written header should keep its real characters, so that files this code saves are read back and accepted as valid.

The save routine builds a header string from fileIDString, the label "版本:", the version and " For CSV". It opens the file with FileMode.Create and writes the header bytes using System.Text.Encoding.ASCII. ASCII cannot represent "版本" and probably not parts of fileIDString either, so each such character is replaced with '?'. The existing comment says LoadFile checks the header with a regex. A header of question marks would then probably fail that match, and the file would be rejected.

The simplest fix is to write the header with Encoding.UTF8 so the saved bytes match how LoadFile decodes them. I won't loosen the regex to accept '?', because that would hide the damage and throw away the identifying text. I'll also update the comment. One thing still needs checking: whether the points that follow the header are written in the same encoding, and whether LoadFile copes with the missing BOM, since GetBytes emits none. A round-trip test should save a file, load it, and assert that the header is accepted and the points come back intact.